The settings screen currently offers only close, a redeem-code row and a restore-purchases button. Players have no way to turn music or sound effects on or off from it. Add music and sounds toggles to this screen. Tapping one should flip the matching setting, and each toggle should always show whether its setting is currently on, including when the setting changes from somewhere else.

Today the screen's init wires restorePurchases, redeemCode and close to the event stream, clears redeemField, and shows redeemCodeLine only when the platform is not Android and batch operations are defined. The settings themselves probably already exist as reactive refs, Settings.musicEnabled and Settings.soundsEnabled, each an IRxRef<bool>. Nothing on the screen reads them or writes them. I'll add two serialized ToggleBinding fields, music and sounds, and give both the same small private helper. In the helper, a uiClick flips setting.value. The helper also subscribes to the setting and calls toggle.setEnabled. Because of that subscription the toggle shows the current value on open and follows later changes. This is better than pushing a new event type through eventStream, which would need a handler somewhere else for something purely local.

The subscription must not outlive the toggle, since the settings refs are probably long-lived and the screen can be destroyed. So I'll use subscribeWhileAlive with the toggle as the owner, which needs the TLPLib Extensions and Reactive usings. I still need to check that subscribing to the ref fires immediately with the current value. Otherwise a toggle could show a stale state until the first change. The scene setup that builds the settings screen will also need music and sounds assigned. A test should pin down that tapping flips the value and the visual state, that a second tap restores both, and that an outside change to the setting updates the toggle.